Several things in the play screen misbehave. A box (rubber-band) selection scrambles the stacking order of pieces: the selected ones come back reversed and the rest lose their order. Loading a smaller puzzle after a larger one centres the intro and autosolve wrongly, because the old puzzle's size carries over. Unpausing leaves the picture greyed out. The intro starts pieces from the wrong place rather than their solved spots. One failure path silently swallows its error. Some drawing objects are never released. All of these should be fixed so that play looks and behaves as intended.

The box-selection fix matters most to players. When the rubber band ends, the code rebuilds `selected` and `unselected` from `_selectedPieces` and `_pieces`, and the comment says both should follow `m_rubberOrder`, the list order when the band started. They don't. For the selected list, the outer loop walks `_selectedPieces` and inserts each match at index 0, so the result is the reverse of `_selectedPieces` order, not `m_rubberOrder` order. For the unselected list, the outer loop walks `_pieces`, so the output keeps whatever order `_pieces` has, and `m_rubberOrder` only acts as a membership filter. I'll swap the loops so `m_rubberOrder` drives the outer iteration, and append rather than insert at the front. Then both lists come out in exactly the recorded order. Anything missing from `m_rubberOrder` is still dropped, as it is now, so that behaviour doesn't change. I'm assuming `m_originalCount` is unique per piece. If it weren't, a piece could be added twice under either loop shape, so it's worth a quick check.

`m_puzzleSize` has a similar root cause. The comment says it starts at 1×1 and only grows, tracking the largest right and bottom edge of the solved layout. But nothing in the positions loader resets it, so a second puzzle inherits the first one's extent. Intro and autosolve centring then use a box that may be too big. Resetting it to a 1×1 rectangle at the start of the load, before the try block, makes "starts at 1×1" true for each puzzle. The 1×1 floor stays as before, so later code that divides by or scales with the size probably sees no zero.

`Pause` toggles `m_paused` but always sets `m_grayed` to true, so the picture never ungreys. Tying `m_grayed` to the new value of `m_paused` keeps the two in step.

In the intro setup, the comment says pieces are placed in their solved place and the following Timer ticks move them out to the saved targets. The code copies `m_compact` instead of `m_orig`, so they start from the compact layout. Using `m_orig` plus the `x0`/`y0` offset matches the comment, and since `m_puzzleSize` is built from `m_orig` edges, the centring now lines up too.

The remaining items are smaller. One catch block throws away the exception entirely. Showing `ex.Message` in a message box is the cheapest way to surface the failure without changing control flow. The two methods that build `path0`, `m0`, `path1` and `m1` and call `GetBounds` never release them. These are probably GraphicsPath and Matrix objects holding native handles, so I'll dispose them once the bounds are read. A using block would be tidier, but plain `Dispose` calls at the end keep the methods' shape unchanged. Those locals also aren't used afterwards. Other files get their own fixes alongside this (tray naming, whitespace splitting, tray closing), but nothing here depends on them.

For tests: box-select a scattered set of pieces and check that their relative z-order, and that of the unselected pieces, matches the order before the drag. Load a large puzzle, then a small one, and check that `m_puzzleSize` reflects only the small one. Pause twice and check that `m_grayed` ends false. Start the intro and check that each piece's first `m_onscreen` equals its `m_orig` shifted by the offset.